Some UI tests leave behind screens that the business objects still hold through their events. Under Mono, a screen that has been shown stays InvokeRequired on other threads even after it is disposed. A later test's business call, such as closing a session, can then fire into it, throw, and stop partway. Tests should release those screens so that no test disturbs the next.

Today a test that opens screens disposes them through its using blocks, but the business objects still hold their screen event handlers. When a later test runs business logic, for example a session close, the handlers call BeginInvoke on a disposed form. Under Mono that form still reports InvokeRequired, so the call throws and the business operation is left half done. The program itself avoids this on restart: SplashScreen.InitializeThreadAndEvent clears these events before it disposes its screens. The tests should do the same.

I'll add one internal static helper in ScreensTests. It calls TerminalBO.UnRegisterEvents, TempSessionBO.UnregisterAutoCloseSessionHandler and MTempSessionBO.UnRegisterEvents. Each test that shows screens calls it once. That covers the log test here, the all-forms test before its assertion, and two tests in another file. In the session test it goes before the SessionTimer_Mini part, so that part starts without stale handlers. A test should confirm that a session close still finishes fully after a screen test has run.